Two merge checks in this command code give wrong answers. The "is this range exactly a merged cell" test returns true for any range that only touches a merge, even one smaller or offset from it. The downward walk over merged cells is measured from the requested row, not from the merge's top row, so it goes wrong when the start cell sits inside a merge below its top. Both should follow the actual merge area.

The merged-range branch sets result to range.MergeCellsDefined alone. Its own comment says the result should be whether the range exactly matches its merge area. MergeCellsDefined is true for a range that only partly covers a merge, so a sub-range or offset range passes. I will read range.MergeArea and also require that its Row, Column, RowCount and ColumnCount equal the range's. A SpreadsheetGear address-string comparison would also work, but numeric comparison is clearer and independent of reference style. Tests should cover an exact merge (true), a sub-range of a merge (false), and a range larger than the merge.

In the row walk, bottomRow starts at the requested row. The loop then steps down height - 1 times, each step by the current merge's row count. Starting from a row inside a merge makes it overshoot. I will set bottomRow = mergedRow right after resolving rowCell to the merge's top-left, and fix the stale comment to match. A test should start in the second row of a vertical merge and confirm the bottom row matches the one found when starting at the merge's top.